The providers' VerifyXml accepts a document as validly signed when its signature checks out against whatever key the signature itself carries, even when the document holds no signer certificate at all. Callers then check the signer's certificate on its own, so a "verified" result says nothing about that certificate. VerifyXml should return true only when the signature verifies with the key of the document's signer certificate, and return false, not throw, when the signature or certificate is missing. The tests should pin this down for every provider.

Today VerifyXml loads the first ds:Signature and calls CheckSignature() with no argument, so the key comes from the signature's own KeyInfo. A document signed by a fresh key that only appears as an RSAKeyValue passes. With no Signature element, the null cast makes LoadXml throw. The fix in the providers checks against the document's first X509Certificate, the one callers go on to check, and returns false when either the signature or the certificate is missing. In this test class I need a document that exposes the old behaviour.

I build it with the framework's SignedXml rather than through a provider. I load the class's Xml sample, sign it with a newly created RSA key, put only an RSAKeyValue clause in KeyInfo, use an enveloped reference with an empty Uri, and append the signature to the root. No certificate goes anywhere. Using plain RSA instead of GOST is deliberate: the point is that no certificate exists, so no provider should accept the document whatever algorithm it supports. The old VerifyXml would return true for it. The new one returns false, because no certificate is found and no crypto check against the embedded key ever runs.

I make the helper internal static so the OpenSSL provider test can reuse it through CryptoProvidersTests. The VipNet test then asserts that VerifyXml returns false on this document, next to the existing sign-and-verify and wrong-PIN assertions. That sits beside the round trip, where a properly signed document with its certificate still verifies.